The loading progress bar code does pointless conversions. It formats constant sprite names with no arguments, casts a value that is already an int, and turns the computed fill width into a string and parses it back every time progress is set. This is noise and wastes allocations during loading. It should be simplified, with the bar looking and filling exactly as it does now.

Today the background and foreground sprite names are set through `string.Format` with plain literals that have no placeholders, so the result is just the literal. The label calls `SetDimensions((int)(_max),40)`, while the background already passes `_max` straight to `SetDimensions`, so `_max` is an int and the cast does nothing. In the value setter, `_value` is computed as `int.Parse((_max*value/100).ToString())`. That builds a string from the arithmetic result and parses it back on every progress update, which allocates garbage for nothing. It also depends on the expression printing as a plain integer, so a culture-formatted or fractional result would throw.

I'm replacing each of these with the direct form: literal sprite names, `_max` without the cast, and `_value=_max*value/100`. The direct assignment only compiles if the expression is already an int, so `value` is probably an int too. Integer division keeps the same truncation the round trip produced. Nothing else in the file should need to change, and the `if(fg)` path that applies `_value` to the widget stays as it is. A test should check that the fill width after setting a value equals `_max*value/100` with integer truncation, including 0 and 100, and that both sprites still resolve to `progressBar_bg4` and `progressBar_fg4`.